Profile passwords are lost after the configuration is saved and loaded again. A reloaded profile no longer accepts its password. Loading the configuration also needs write access to the file, which it has no reason to require. The list of available languages can come back empty if it is asked for too early, so callers have to poll for it.

Each profile keeps its stored hash in `m_password`. The XML serializer writes only public members, though, and nothing public exposes that field. So the hash is left out of the file, and a reloaded profile fails `isValidPassword` for the real password. I will add a public `PasswordHash` property that wraps the field and is written as the `Password` element, so older files that already have that element should probably still load. The load path opens the file with `FileMode.Open`, which defaults to read-write access. Reading it with `FileAccess.Read` is enough for deserialising. `CEnumAvailableLanguages` starts a background thread and then forgets it, so `getListCultures` can return null before that thread finishes.

I will keep the thread and join it in `getListCultures`. Construction stays non-blocking, and once the thread is done, `Join` returns at once. The lock stays as it is. Tests should check that a reloaded profile accepts "secret" and rejects an empty password. They should also check that a fresh `getAvailableLanguages()` call starts with "en" without any polling.